In the DMCC AX-CPT task, the feedback after each trial reports the cue answer and the probe answer swapped. A wrong probe answer gets shown as a cue mistake, and the reverse. Feedback must match the response actually given to each stimulus, or participants are told the wrong thing.

CreateTrialFeedbackProperties currently fills isProbeResponseCorrect from result.isFirstResponseCorrect and isCueResponseCorrect from result.isSeceondResponseCorrect. The trial order is cue first, then probe. The response view asks for "Response1" after the cue and "Response2" after the probe. The accumulator counts isFirstResponseCorrect as cueCorrect and isSeceondResponseCorrect as probeCorrect, and the trial logger writes them as IsCueCorrect and IsProbeCorrect. So the feedback mapping is simply backwards compared with everything else. The fix is to swap the two assignments: first response to cue, second to probe. The odd spelling isSeceondResponseCorrect is left alone because other files use it.

isTimeout still comes from result.timedOut, and timingConfig is unchanged. Whatever reads DmccAxCptFeedbackProperties probably needs a look to confirm it interprets the cue and probe fields as named. A test should build a result with the first response correct and the second wrong, then check that isCueResponseCorrect is true and isProbeResponseCorrect is false.